When I drag a board in move mode with snapping on, every mouse-up applies the snap offset again. The board keeps drifting by the snap amount after it has already snapped. A snapped move should shift the board exactly once, and the drawn and picked position should match the real location.

Right now LocationMove(vect) adds vect to m_Location and calls SetOBB, and that is all it does. The snap offset that SearchMoveSnap stores in m_SnapVector stays set afterwards. The move-mode mouse-up calls LocationMove(SnapVector) each time, so a second mouse-up shifts the board by the same offset again. The leftover SnapVector probably also keeps VirtualLocation, which drives drawing and picking, pushed away from Location. The simplest fix is for LocationMove to clear m_SnapVector once the offset has been applied, so the offset is used up by the move. I'm doing this in LocationMove instead of at each mouse-up caller, so every path that moves the board behaves the same way. Since the method is virtual, any overrides still need a look to make sure they reach this reset.

The new test takes a turned board, sets SnapVector to 0.01 along x, and calls LocationMove(board.SnapVector) twice. It then checks that Location equals start plus 0.01 on x, not 0.02. It also checks that VirtualLocation matches Location, because that is the position the user sees and clicks on.